The P5 job tests change shared installation state, such as settings and the workstation's fields, and do not reliably put it back. The late-fee test only sets FacturaProdutoMulta when it is null, so it depends on whatever an earlier test or the database left behind. Other tests wrap changes in try/finally and reset to hard-coded values. Each test should start from and leave behind the same installation, whatever order the tests run in.

Today the billing test sets the FacturaProdutoMulta setting only when MioApplication.SIGE.Facturacao.Params.FacturaProdutoMulta is null. A value left by an earlier test therefore carries over, and whatever this test writes stays in place after it finishes. The POS and sale tests have the same pattern with ContaVales and EntidadePorDefeito. Elsewhere tests use try/finally to reset PermiteValorNegativoProduto to "0" or posto.refArmazem to 0, not to the value they found. All of these classes also repeat the same using block and import a static P5Setup.

I'll give the job test classes a common base, JobTest, which implements IDisposable. xUnit disposes the class after each test, and at that point it calls JobSetup.PutBack. That way the setup helpers can record what they change and restore it themselves, so tests don't have to guard or clean up by hand. With that in place, the billing test can set FacturaProdutoMulta unconditionally to a fresh zero-priced product. The common usings (System, Linq, Xunit, the enums, static JobSetup) become global usings in the new shared file, so I drop them here. The other job test classes change the same way, with an Undo hook for non-setting fields like refArmazem. Saldo is called with ut.Conta.Plano in the sale tests.

A test should pin down two things. The sobreposta fee is still rejected with Existe_sobreposicao_de_datas. The fee is still billed with the freshly set product. It's worth checking that PutBack restores the original value even when a test fails partway through.